The ribbon-building code names the same things in several different ways. Button data is called "pbCore" or "buttonDataCollectSchedule", and ids are called "commandName" or "panelName". This makes the helpers hard to read and compare. Use one consistent naming for button data, buttons and ids across the ribbon classes.

In this file the generic helper that builds a `PushButtonData` from `T1` (the command) and `T2` (the availability class) stores the result in a local named `pbCore` and returns it. The name is unclear and matches nothing else. In the other ribbon code the same kind of object is called `buttonDataCollectSchedule`. That is misleading, because the same variable also holds the PlaceOnSheet button. The pull-down helper's parameters are `panelName`, `panelText`, `panelTooltip` and `icon`, although they describe a button. I am settling on `pushButtonData`, `pushButton`, `pullDownButtonData` and `idButton`/`buttonName`/`buttonToolTip`/`imageName`, so every helper reads the same way.

The change is a pure rename. The constructor arguments, the `ToolTip`, `AvailabilityClassName`, `LargeImage` and `Image` assignments, and the return value all stay as they are. It has to land together with the renames in the other ribbon classes, and the project needs a build to catch any stray reference. The ribbon's behaviour is unchanged, so existing checks on button creation and availability should still pass as they are.